The ARBA IIBB padron download and CUIT lookup always write their request files to a hardcoded d:\temp folder. That breaks on machines with no D: drive and on Linux under Mono. The tests need a libc symlink workaround before every call just to get the file rename to succeed. Both operations should write their temporary request files to the system's temp directory, so they work on any machine and platform without special setup.

Descargar_Padron and Descargar_CUIT each start from a literal prefix, "d:\temp\dfeServicioDescargaPadron_" or "d:\temp\dfeServicioConsulta_". The shared request code later takes the directory with Path.GetDirectoryName, appends the MD5 hash of the request to the file name without extension, and combines the two into the target .xml name, where an identical request produces the same name. On Windows this only works if D: exists. Under Mono with MONO_IOMAP, writing and reading map the path one way, but File.Move looks for the literal backslashed name. So the tests create d:/temp and symlink the literal name before each call. The real problem is the hardcoded location, not the rename.

I plan to build each prefix with Path.Combine(Path.GetTempPath, ...). The hashing step already derives the directory from the prefix, so it needs no change beyond updating its comment example to a neutral temp placeholder. I considered making the folder configurable, but nothing asks for that yet, and the temp path is correct on every platform. With this in place the tests' Solicitud helper and the symlink declaration can go. The tests should then confirm that Descargar_Padron returns its "Descargado:" text and that the repeated Descargar_CUIT calls still parse alícuotas, unknown CUITs and security errors, all with no directory setup beforehand.